Saving the away-message presence settings fails silently: if the server update throws, the user gets no feedback and the error is lost. Also, setting the start date through the no-validation path does not refresh what the screen shows as the start date.

DoSavePresenceSettingsCommand calls UpdatePresenceSettings and discards the result. UpdatePresenceSettings probably returns a Task, so a failure goes unobserved. I'll make the handler async void, which is acceptable for a command callback that nothing awaits. I'll await the update inside a try/catch and show ex.Message through the resolved IDialogService, titled "Away Message". Because the await is wrapped, an exception from the update does not escape the async void method and crash the app.

StartDateNoValidation writes the _startDate field directly, skipping the StartDate setter's validation. It then raises a change notification for itself, but the view probably binds to StartDate, so nothing on screen updates. I'll raise the notification for StartDateProperty instead, which probably names the StartDate property. I'll drop the getter so the property is only a write path. I still need to confirm nothing binds to or reads StartDateNoValidation.

Tests should check two things: a thrown update shows the dialog with the exception message, and setting StartDateNoValidation raises the change for StartDate without running validation.